Several ODF import implementations sort an athlete's guide items by numeric Order using the same inline int.TryParse-with-fallback expression, each copied by hand. Put this on a shared parse helper so the ordering rule is defined once and stays consistent, with unchanged behaviour.

Today each loop over athlete._Items orders guides with an inline lambda. It calls int.TryParse on x.Order and falls back to int.MaxValue when the value is missing or not numeric, so unnumbered guides go after the numbered ones. The same expression is repeated in the ranking-style classes, the cumulative result, the result analysis and the medal lists. It is easy for one copy to drift, for example to a different fallback or a culture-sensitive parse. I'm using the ParseInt(int.MaxValue) string extension rather than a new private helper in OdfDtRanking. That form reads at the call site and can be used anywhere, including classes that don't go through HandleGuides, such as the medal list loop.

The important edge cases are a null Order, an empty or whitespace Order, and non-numeric text. I still need to check that ParseInt treats these exactly like int.TryParse, including the number styles and culture it uses. OrderBy is a stable sort, so guides with equal keys, including all the unparseable ones, keep their document order. A test should check that guides with orders "2", "1", null and "x" are handled in the order 1, 2, then null and x in their original sequence.